The test helper that simulates a fresh program start also wipes ThreadInfo's remembered folder listing. That hides a real fault: a thread saved after its folder was listed is not found on the next start. The listing should be reset only when test cleanup deletes files.

Today NewManager does two things. It clears _2chManager.s_Instance, and through reflection it sets ThreadInfo.s_ExistsFileDir to "". Since a "restart" in the tests probably goes through NewManager, every restart starts with an empty listing, so a stale listing can never show up in a test. I want a test that saves a thread, exits, starts again, and still expects ResNum to be 5 from GetThreadInfo. With the cache wiped on each restart, that test would pass whether or not the program refreshes its listing after a save.

So I'll move the reset into the cleanup method, right after it deletes the files and the log folder. That is the one place where the test itself, not the program, makes the listing wrong. NewManager will then reset only the manager instance. Other tests that rely on a clean listing still get it from cleanup. I should check that no test deletes log files on its own and then depends on NewManager to forget them.